This view model still imports the `DataServices.Trade` and `BusinessObjects.Trade` sub-namespaces. Trade services and business objects are being consolidated so that these types live directly under `DataServices` and `BusinessObjects`. The file should compile against the consolidated layout, with no stale namespace imports left behind.

Right now this file pulls in both `...DataServices.Trade` and `...BusinessObjects.Trade` alongside the plain `...DataServices` and `...BusinessObjects` namespaces. The trade service contracts now sit directly in `DataServices`. That includes `ITradeService` and `ISupportResistanceService`, and their request and response types come from `BusinessObjects`. So the sub-namespace imports no longer point at anything this file needs, and may not resolve at all once the folders are flattened.

The fix is to drop those two `using` lines and rely on the parent namespaces, which are already imported. I prefer that to aliasing or fully qualifying the types, because the parent imports already cover them. One hazard is that `Trade` is now both a type and a leftover namespace segment, which could make references ambiguous. I need to check how this file names trade types. A clean build is the real test here. The new support-and-resistance tests and the trade tests should still pass unchanged.